Test fixtures that insert rows into va_Tables leave Table_Type empty, so the inserted tables probably no longer match what the rest of the code expects of a real table. Fixture tables should be complete, with a table type, so the tests exercise realistic data.

The test OrderThatFailsHalfwayLeavesNothingBehind seeds table RB1 by inserting Table_No, Table_Name, Table_Status, Table_Biz_Status and Shop_Code, and the print-service helper Table() seeds tables the same way without a Table_Name. Neither sets Table_Type. It is probably now required, either by a schema constraint or by code that filters or looks up tables by type. So these fixtures either fail to insert or produce rows that ordering or printing code skips. I still need to check which one applies.

The smallest fix is to give Table_Type a value of '1' in both seed inserts. That matches the literal '1' already used for status and business status. I prefer this over relaxing the schema or the lookups, because the goal is realistic fixtures, not looser production behaviour. Other raw inserts into va_Tables in the test projects probably need the same column and still need a look. For the rollback test, what matters is that RB1 is a valid table. That way the failure comes only from the sub-table NO-SUCH-TABLE, and the test keeps checking that nothing is left behind.